Several geometry helpers in this SolidWorks utility class wrap typed API results in redundant `as` casts: bodies, loops, coedges and features that the interop methods already return with the right type. The casts add noise to dense loop code such as the inner-face check and the DFM image colouring. They also hide type problems, because a mismatched `as` quietly yields null instead of failing at build time. I want these call sites to use the returned values directly. Behaviour must stay exactly the same, but the code should be easier to read and type errors should surface when compiling.

In a few places this class calls SolidWorks interop methods and then casts the result with `as`. When the fixed face is handled, `fixedFace.IGetBody()` is cast to `Body2` before `RotateIntoXY`. In `is_face_inner_face`, the loop walk casts `IGetFirstLoop` and `IGetNext` to `Loop2`, `IGetFirstCoEdge` to `CoEdge`, and the result of `IGetPartner()` to `CoEdge` before calling `IGetLoop2().IsOuter()`. The hole-wall collection casts `IGetLoop2()` to `Loop2`. The DFM image routine casts `IFirstFeature`, `IGetNextFeature` and three `IGetBody2` calls. The thickness check casts `IGetFeature()` to `Feature` twice.

The "I"-prefixed accessors in the interop probably already return the specific interface types, so these casts convert a value to the type it already has. They do nothing at runtime when the types match. They do cost something. The expressions become longer and need extra parentheses, which matters most inside the compact `for` headers. And if an accessor ever returns something unrelated, `as` gives back null, so the first member access throws a NullReferenceException far from the real cause. Letting the compiler check the types directly is better. If my assumption about a return type is wrong, the build fails here, and that tells me which call site needs care.

I will change only the casts that sit on typed `I` accessors. Methods that return `object` keep their casts. In the hole-wall code, `coEdge.GetPartner()` is not the `I` variant, so `(coEdge.GetPartner() as CoEdge)` stays and only the trailing `as Loop2` on `IGetLoop2()` goes. For the same reason I leave `neighborLoop.IGetFace() as IFace2` and the `as double[]` casts on `Normal` and `EvaluateAtPoint` alone, because those sit on members outside this clean-up. I also considered switching to the non-`I` methods everywhere with explicit hard casts. That touches more call sites, and it turns silent nulls into exceptions at runtime rather than errors at build time, so it is a worse choice than dropping casts on methods that are already typed.

Some edge cases need checking. Where `var` infers the type, it now comes from the accessor, so `body`, `edgeLoop` and `coedge` must still expose `RotateIntoXY`, `GetCoEdgeCount`, `IGetFirstCoEdge` and `IGetNext`. `RotateIntoXY` is probably an extension method on `IBody2`, and it needs a look to confirm it still binds. `this_feat` keeps its explicit `Feature` declaration, so `IFirstFeature()` and `IGetNextFeature()` must return something assignable to it. `thicknessIssueFeatures` is probably a `List<Feature>`, and `Contains`/`Add` must accept the uncast value. The null checks in the loops (`edgeLoop != null`, `coedge != null`, `this_feat != null`) keep working because a real null from the API still ends iteration.

The colour cycling in the DFM routine depends on `GetHashCode()` of the body returned by `IGetBody2()`. Removing the cast does not change which object's hash is taken, so the indices into `list_of_bodies` and the modulo over `num_issues` stay the same. Likewise, `thicknessIssueFeatures.Contains` compares the same feature objects as before.

Verification means the project must build with no new errors. Beyond that, a part with through-holes should still report inner faces and hole walls as before. The DFM image pass should colour bodies in the same deterministic order. The thickness check should still collect each offending feature only once. Running the rotate-into-XY path on a part with a fixed face confirms the body passed to `RotateIntoXY` behaves unchanged.